In the MultiSens device window, the settings pages only ever show what the device reports. Pressing the User button on the main settings, the airflow settings or relay module 1 does not give the user fields to edit. The wanted behaviour: user view swaps the read-only labels for editable fields. Those fields are pre-filled with the device's current values and limited to the device's allowed ranges, in the chosen units (metric or imperial). Save, Cancel and Standard appear in user view, and Cancel returns to the device view. Without this, nobody can change settings from the tool.

The form already has ShowSettingsDevice, which puts the main settings panel in device view: the value labels and btnSettingsUser are visible and the user controls are hidden. Nothing does the reverse. The airflow block and relay module 1 have no view-switching routine in either direction, so their User buttons have nothing to call. I'll add the user-mode counterpart for the main settings, device and user routines for airflow, and one routine for the relay module.

For the main panel, the order of filling matters. A NumericUpDown throws if Value is set outside its current Minimum and Maximum. So for alarm delay, analysis level, airflow threshold and fault-delay minutes, I set the device range first and the device value after it. The fault delay is stored in seconds: minutes are AdjFaultDelay \ 60 and seconds are the Mod 60 remainder. The seconds control gets no range here, so its 0–59 limits probably come from the designer; that still needs a look. If the device reports a value its own range refuses, the whole fill sits in a Try, so the fill stops there. The view still switches and the mode flag is set, so the user is not stuck in device view. ShowSettingsUser and the two airflow routines set mbDeviceSettingsUserMode or mbAirflowSettingsUserMode. These flags are probably declared elsewhere, and the close path asks before closing while a page is in user mode.

The sensitivity combo is rebuilt from AdjSensitivitiesSort over indices 0 to 15, skipping zeros. Each entry is divided by 1000 and shown as "#0.000" in metric, or converted with ObsConverter (meter to feet) when the Imperial menu item is checked. The current value is then selected by IndexOf. In imperial mode I convert AdjSensitivity the same way so the strings match. In metric mode I pass AdjSensitivity directly, which only selects an item if its form matches the list text. That is worth confirming, because a mismatch leaves the box with no selection.

For airflow, altitude follows the same range-then-value order. The fan-level list adds level i + 1 for each set entry of AdjFanLevelsAvailable, stored as Integer. The selection uses CInt(AdjFanLevel), because IndexOf compares boxed values and a Byte would not match an Integer. Air pressure is a Single. CDec throws on NaN or infinity, so in that case I leave the field as it was and skip the assignment. The relay module only needs its Save, Cancel, Standard and User buttons toggled, so one routine taking the module number and a bUserMode flag fits better than a pair of routines. A Select Case on the module number keeps room for other modules, although only module 1 has buttons today.

Elsewhere, I need Click handlers for btnSettingsRelays1User and btnSettingsRelays1Cancel that call the relay routine with True and False. The unit module must also expose ObsConverter, which hands the call on to CommonRes.

Tests should pin down several things. Switching to user view must set the mode flag and show exactly the user controls and the Save, Cancel and Standard buttons, and hiding the device-view controls. A fault delay of 125 seconds must show 2 minutes and 5 seconds. The sensitivity list must skip zero entries and use %/ft text in imperial mode. Set bits in the fan-level availability must map to levels counted from 1. A NaN air pressure must leave the field unchanged. An out-of-range device value must still leave the panel in user view. The relay buttons must swap on User and Cancel.